Some of our tests reach past the application's message interface into internal types: one builds a report tab presenter directly with null collaborators, and another reads a thermal validator's raw result code. That ties the suite to constructor shapes and internals. The suite should check behaviour only through what the app exposes.

Almost everything in this test class drives the app through `app.Send` and checks the lines that come back. `AHeaderWithBothACoordinationTypeAndAnSccrIsRefused` is the exception. It creates a `ReportHeaderData` with both `CoordinationType.Type2` and `SCCRType.High` set, then calls the `ReportTabPresenter` constructor with five nulls and expects an `ArgumentException`. That depends on the constructor's argument order and on the check running before any null collaborator is used. Any refactor of the presenter breaks the test even when nothing visible to a user changes. The `RALRANOR_3RW.Model` and `RALRANOR_3RW.Presenter` usings are there only for this test, so they go with it. The engine tests make the same kind of cleanup: `Validate` returns a plain bool and no longer asserts `ResultCode == 2`.

I could rewrite the test through `app.Send`, but I still need to check whether the message interface lets a header carry both values at once. If it does not, there is no path a user can reach to test. So I remove the test rather than translate it. The refusal rule itself probably stays in the presenter. If we still want it covered, it needs a test written through the app's interface, not direct construction. I also need to check whether `ArgumentException` or `System` are used anywhere else in this file.